When a form that uses the drag-to-resize helper is closed while the mouse is still moving over the resize handle, the app can throw. Each mouse move starts a background thread that marshals back to the form with Invoke. If that thread runs after the form is gone, the call fails with an unhandled exception on a worker thread, which can bring the whole application down. Closing a form mid-drag or mid-hover should simply end resizing quietly. It must not crash.

Today `_control_MouseMove` starts a new thread for every mouse move, and that thread calls `_form.Invoke` with an action. The action resets the cursor when the point is outside the `_limitWidth` strip. While `_isDragging`, it also adds the screen-coordinate delta since `_lastPoint` to the form's width and height. Nothing guards the Invoke. If the form is disposed or its handle is destroyed before the worker reaches it, Invoke throws. That is probably `ObjectDisposedException` or `InvalidOperationException` for a missing handle. Because it happens on a plain `Thread`, nothing catches it, and the process can terminate.

I could check `_form.IsDisposed` or `IsHandleCreated` before invoking. That check races with closing, because the form can go away between the check and the Invoke. The honest fix is to wrap the Invoke in a try and swallow exactly those two exception types. A form that has closed simply takes no more resize steps.

Both exception types can also come from inside the delegate body itself, because Invoke re-raises them on the caller. The body here only sets the cursor and the size, so I accept that. I keep the body exactly as it is, including the per-step `_lastPoint` update that stops the resize from compounding. I also update the comment to say that a closed form takes no more steps.

I am not removing the thread hop, even though it is odd. Other code in the project is moving control reads onto the UI thread through Invoke, so marshalling stays the pattern. A test should raise MouseMove on the handle, close and dispose the form before the worker runs, and assert that no unhandled exception surfaces. It should also check that a live form still resizes by the mouse delta.